A rehab diameter-to-diameter function gives the wrong value for an existing diameter beyond its largest point. It draws a line from the origin through the last point, which flattens or bends the curve. Beyond the last point, it should continue the slope of the last segment.

Today the interpolation walks the points. J ends up as the nearest point at or below the diameter, and I as the nearest above. When nothing lies above, preRehabDiameterI stays 0, so the formula interpolates between the origin and the last point. That is right below the first point, where the line from the origin to the first point is intended. Beyond the last point it is wrong: for points (100, 90), (200, 180) and (300, 280), a diameter of 600 gives 560, where extending the last segment gives 580.

I'll detect the case where I is still 0 after the scan. I then make I the last point and J the next-to-last, read by index Count - 2, and let the existing formula extrapolate. The "identical values" shortcut runs after this, so a flat last segment still returns its value. A function with a single point would probably break on Count - 2, and that needs a look. The test case for 600 should pin down 580, and the below-first-point case should still give 45.